The whiteboard forgets what was drawn. When I reopen it, the canvas is empty, even though the board is stored in the workspace and undo still seems to know about the old drawing. Strokes also don't reliably reach the saved workspace, so a drawing can be lost. The page also still uses the old layout with its own header, back button and fixed-size frame, unlike the other tool pages that now sit in the shared card layout. I want the saved drawing shown on open, every stroke saved, and the board to shrink to fit the card.

Today ShowWhiteboard takes optional PageMetrics and builds its own StackPanel. That panel holds a PageHeader, the action buttons and Frame(canvas). It adds a back button through UseButtonVisuals and hands the result to NavigatePage. The local state starts as Workspace.Board, but the InkCanvas itself is never filled from it. So the drawing that undo would return to is invisible, and the canvas opens blank. On each StrokesChanged the handler serialises the strokes into Workspace.Board and calls RefreshWhiteboardIfVisible, which probably only redraws. That keeps the value in memory without actually saving the workspace.

My fix is to decode Workspace.Board, when it is non-empty, into a StrokeCollection and add it to canvas.Strokes before the StrokesChanged handler is attached. The order matters. If I loaded after hooking, the load would itself push an undo entry. Because state already equals the saved board, the first new stroke pushes that saved board onto undo, so undoing it returns to what was loaded rather than to an empty canvas. An empty Board string has to skip decoding, since Convert.FromBase64String on an empty string would produce an empty stream rather than a valid collection. I'll replace RefreshWhiteboardIfVisible with SaveWorkspace so every change is saved. That includes changes made while restoring, so Workspace.Board matches the canvas after an undo.

For layout, I'll take a FeaturePage and add a group to page.Body instead of building my own panel. I'll drop the back button, NavigatePage and the metrics-based margin, which fits how the migration and performance pages are now built. I considered scaling by metrics the way the old code did elsewhere, but a Viewbox with StretchDirection.DownOnly is simpler. It shrinks the 900 by 510 board to the card width and never enlarges it, and the canvas keeps its real size, so Export still writes the full-size image. Callers of ShowWhiteboard need to pass a FeaturePage and show it, and RefreshWhiteboardIfVisible may become unused, which needs a look.

Tests should check four things. Opening with a saved board shows its strokes. Opening with an empty Board neither throws nor adds strokes. Loading creates no undo entry. After one stroke and one undo, Workspace.Board equals the originally saved value. It's also worth checking that a stroke triggers SaveWorkspace and that the exported image keeps the canvas's own size regardless of the Viewbox scale.